The character select turntable (issue 9) is not wired up properly. Right now it is only a component tacked onto the game object. It has no scene of its own, no canvas, no buttons, no camera framing, and it is never initialised or updated. Players need a working character select: they open it from the world select's costumes button and browse characters on a turntable. It should have set arrows, gender and buy/play buttons, the usual sounds and eased button animations, and it should behave consistently with the live-ops sort setting.

The shared static helper class is where the turntable code will look for its small utilities. Right now it holds things like last-element access, clamped element access for the world select, and Squared. It also has a DestroyObject helper labelled for the shop, which switches between DestroyImmediate and Destroy on a flag. I'm dropping that helper in this pass. Before I do, I still need to search the project for any caller left over from the shop, because every one of them has to move to the Unity calls directly.

The turntable needs a set of tiny helpers:
- MoveUnilateralTowards eases a 0–1 amount toward 1 or 0 by a bool, so in/out animations read cleanly. It wraps Mathf.MoveTowards.
- Sign turns a bool direction into ±1.
- Min is a plain float minimum.
- SafeRatio1 returns 1 rather than dividing by zero. That covers a bar or scroll whose length is zero.
- Resize wraps System.Array.Resize and returns the array. A null input comes back as a new array, which matters for inspector arrays that may be unset.
- RandomElement picks an element of a list. It will throw on an empty list, so callers must guard.
- GetXY drops z from a Vector3.
- IsCurrentlySelected checks the event system's current selection against a Selectable's gameObject. It returns false for a null selectable or a missing EventSystem, which keeps the TV-remote row logic from crashing outside a scene with an event system.

I'm keeping these here and not inlining them into CharacterTurnTable, since the file already collects this kind of extension. The rest of the work lives elsewhere:
- A TurntableScene builder creates the table inactive, then wakes it.
- WalkScene stops adding the component to the game object.
- Game initialises the table after spawning the player and drives the camera and UpdateTurntable while the select is shown.
- GlobalReferences, MainButtons, BiPed and Yodo1Control gain the members the turntable reads.

Tests should pin down SafeRatio1 at a zero denominator, Resize on a null array, and MoveUnilateralTowards clamping at 0 and 1.